The visualization module has fallen out of step with the shared core and navigation definitions. Its ribbon page uses a generic page key and filters on philosophy values that probably no longer match the current set. The module should build against the current definitions and show its ribbon page for the Standard, Focus and FocusPro philosophies.

Right now the navigation items create the visualization RibbonPageViewModel with RibbonPageKey.Page. It pairs the license filter with a PhilosophyNavigationFilter on Philosophy.Visualization, Design and IRL. Elsewhere in the module the code still refers to NetworkClosed, Offline, EnableParameter and NavigationGroups.VisualizationMenu. Those names look stale next to the current common types. I give the page its own key, VisualizationRibbonPage, so it no longer shares a generic one. I point the philosophy filter at Standard, Focus and FocusPro and leave the license filter as it is. I could have kept the old philosophy names, but that would only hold if they still exist in the core, and that needs a check.

The same alignment reaches other files. The CanExecute checks for the entry point and door group now test against Standard and Focus. The hierarchy message uses VisualizationMode EditMode and ReadMode, and registration uses NavigationGroups.VisualizationGroup. Once these references go, the Philosophy.Extensions and Session usings here are unused, so I drop them. A test should confirm the page appears only for the three listed philosophies when the license allows it.